The system analyzer class in the statistics code is hard to read because of unclear private names. The cached uptime field is called "oldTicks", though it holds a TimeSpan of uptime rather than ticks. The analysis timer field and its Elapsed handler are called "analyzer" and "Analyser" (two spellings), so they read like an analyzer object and not a timer. Some arithmetic also carries casts that add nothing. Please give these members names that say what they hold and do, with no change in behaviour, so the uptime and timer logic can be followed at a glance.

Right now the class keeps a private TimeSpan named oldTicks. The UpTime getter refreshes it on each read. It comes from the performance counter after one discarded NextValue call, falls back to Environment.TickCount when the counter reads zero, and uses TickCount again when there is no counter. TotalUpTime adds this cached value to _UpTime. CheckForTooLongUpTime reads UpTime and then formats the days, hours, minutes and seconds of the same field into the SYS01 warning. The name oldTicks is misleading on two counts. It is not ticks, and it is not "old" in any useful sense, since it is the most recent sample. I'll call it lastUpTime. That matches the existing comments, which already describe it as the last sampled uptime. I'll update those comments so they name the new field.

The timer field m_Analyzer and its handler m_Analyser_Elapsed have a related problem. The field is a TelraRenTimer created with analysisInterval, and the handler runs CheckForTooLongUpTime and CheckForActivity on each tick. The name hides that it is a timer, and the handler's British spelling doesn't match the field's. I'll rename the field m_AnalysisTimer and the handler AnalysisTimer_Elapsed, which follows the usual Field_Event handler pattern. I'm keeping the m_ prefix because m_fIsService sits beside it and I don't want to restyle the whole class in a rename pass. Start and Stop both check and return this timer's Enabled flag, and the restart path returns it, so every one of those uses must move to the new name together.

While I'm in the UpTime getter, I'll drop the explicit (double) casts. _PerfCounter.NextValue() returns a float and Environment.TickCount is an int. Both widen to double implicitly when passed to TimeSpan.FromSeconds or FromMilliseconds, so the values are identical. These are the only expression changes. The branching, the discarded first read, the zero check and the returned value all stay as they are.

I considered touching the behaviours the comments flag. One is that TotalUpTime uses the cached value and is stale until UpTime has been read. The other is that the TickCount fallback wraps after about 24.9 days. I'm leaving both out because they would change results, and this pass should be a pure rename that reviewers can check quickly. Both still need a separate look. The same goes for Start returning the analysis timer's state rather than the shutdown timer's.

The fields and the handler are all private, so nothing outside the class should reference them by name. I should still search the project for m_Analyser_Elapsed, m_Analyzer and oldTicks, in case something refers to them by string through reflection. The same cleanup is going on in the neighbouring files: temporaries like hpus_big, tt1, a1, text1, value2, value3 and ygetC, the misspelled _diskIndeces, and a redundant decimal cast. Those should go in alongside so the naming pass is consistent.

Since nothing should change in behaviour, a test should pin down current behaviour rather than anything new. One check is that after UpTime is read, TotalUpTime equals the stored base plus exactly that returned value. Another is that the SYS01 warning text is built from the same uptime that crossed the threshold. A third is that Start and Stop return the analysis timer's Enabled state, true after Start and false after Stop in service mode. Finally, the elapsed handler should still be wired, so firing the timer runs the uptime and activity checks. If these pass before and after the rename, it held.